When a folio's middle panel is resized, the transfer panels, folio grids and upper transfer panels belonging to that folio should each take half of that panel's width. Today the resize handler always reads the single FpanelOrta field, so folios whose middle panel is a different Panel instance get the wrong layout after a resize.

FpanelOrta_Resize currently reads the folio from FpanelOrta.Tag and sizes every matching grid, upper transfer panel and visible transfer panel to FpanelOrta.Width / 2. That is only right if the handler fires for the panel that FpanelOrta references. If the handler is attached to more than one middle panel, or if FpanelOrta points to another folio's panel by the time the event fires, the handler picks up the wrong Folio. It then either skips the work or resizes controls from a different width. The panel that raised the event is the one whose Tag and Width matter, so I take it from sender, cast it to Panel, and use that panel both to look up the Folio and for every half-width calculation.

I use a direct cast rather than an "as" cast. The handler should only ever be wired to Panel instances, and a wrong wiring should fail loudly. The early return when the Tag is not a Folio stays as it is. The EkranKont filtering on FolioId and KontrolTipi stays as it is. I should still check where this handler is subscribed, to confirm that every sender is a Panel. A test would resize one of several folio panels and check that only that folio's grid and transfer panels become half of its width.